On the 战侠 page nothing ever sets the dungeon the map refresh works on. Choosing a sect in the sect list has no effect, so refreshing the map always refuses and tells the user to refresh the sect list, even after they have. There is also no way to run a sect's dungeon by hand from the list. Choosing a sect should make it the dungeon the 战侠副本 controls use, and double-clicking a sect should run its dungeon, with the results in the zhanxia log.

The map refresh handler reads DataGameUser.Zhanxia.Ing.map_id. When that is empty it paints labGetZhanxiaInfo2 red and asks for a sect-list refresh. The existing test shows that the list refresh itself leaves no map chosen, and nothing on lvZhanxia writes map_id or map_name, so the guard always trips. Its comment is misleading too: map_id stays empty even after a list refresh. I'll reword it to say map_id is the sect chosen in the list and that a list refresh clears it.

I'll handle SelectedIndexChanged on lvZhanxia. It copies the id from subitem 0 and the name from subitem 3 into Zhanxia.Ing, which is where the refresh already looks. That event also fires when the selection is cleared, so an empty SelectedItems returns early. I'm leaving the last choice in place rather than wiping it.

For running a dungeon by hand I'll handle DoubleClick. It uses the same PD_ingame and PD_LoginHelp guards as the refresh and passes the clicked row's id and name straight to actionZhanxiaInggo with stype 0. Passing them directly means the run doesn't depend on map_id having been set first. Both handlers need hooking up where the other ListView events are wired.

A test should cover the whole flow. It loads the sect list, selects the first row, and refreshes the map. It then checks that the name comes from the chosen row and the free-refresh count from the dungeon reply. Next it double-clicks and checks that the zhanxia log holds the sect name and the reward text. It should also pin down that two zhanxiaing requests went out carrying that sect's id, one for the refresh and one for the run.